On the Ultimate X see-pays screen, stepping the bet up or down past the visible columns fills the pay table with the wrong bets' numbers. The columns should scroll so the last column always shows the bet being moved to, in both directions.

In both BetUp and BetDown, the scrolling branch calls PopulateNumbers with NumColumns - iBet before iBet changes. That sign is backwards: as iBet grows, the offset shrinks or goes negative, so the window moves the wrong way. The old comments describe when the call runs, not which bet the columns should show. The fix is to compute the offset from where the bet is going. For BetUp that is iBet - NumColumns + 2, so the last column shows bet iBet + 2. For BetDown it is iBet - NumColumns, so the last column shows bet iBet. I keep the call before the increment or decrement, as it is now, and bake the direction into each offset. Moving the call after the change would also work, but it would alter the order around the audio click for no gain.

I still need to check that PopulateNumbers takes a starting offset the way I assume. I also need to check whether the guards keep these offsets from going negative near the low end. BetUp is guarded by iBet < NumVirtualColumns - 1. BetDown's else branch condition is outside this edit. A test should step up to the top virtual column and back down, checking after each press that the last column's values match the selected bet.